When an attack command is processed, the element-advantage count always uses whichever unit sits at index 0 for both attacker and target. It ignores the units actually fighting. The count should use the real attacker and target of the attack, so that element advantage shows up correctly.

At this point in the attack processing, srcIndex and destIndex are still 0. The existing comment admits this. Both GetBattleUnit lookups on the BattleMgr singleton therefore return the unit at index 0, and the element-advantage check inside the null guard compares that unit with itself. I could move this block below wherever srcIndex and destIndex get their values. That would mean reordering code I don't want to disturb. The first hurt entry already carries the attacker and target indices in its ExtMap1, under keys 301 and 302. So I'll fill cacheextMap from data.HurtInfos[0].ExtMap1 through Utils.KeyValuePairs, read both keys with TryGetValue, and look up the units from those.

There are edge cases. HurtInfos may be empty, and indexing [0] would then throw, so I should check whether that can happen. If a key is missing, TryGetValue sets the index to 0, which brings back the old behaviour rather than failing. The comment needs updating to match. A test should check that the two units come from keys 301 and 302, not from index 0.